The reports still sit inside a separate Bribezo namespace and call Bribezo_DB and Bribezo_Citi helpers, but the rest of the application now lives under Zalktis, and the shared data and utility modules are reached as Zalktis_DB and Zalktis_Citi. The 02v2 statement breakdown report is one that has not been moved yet. Move it into the main project namespace so it uses the same shared helpers as the other reports. Its output must not change: the same header labels, the same period text, the same amounts, and errors logged the same way.

Right now arpar02v2_atsifr is wrapped in Namespace Global.Bribezo. Every call to shared code is qualified with Bribezo_: Bribezo_DB.DatuIegūšana for GetAtslega and Saldoapr, and Bribezo_Citi for Dažādi.Menesis, ErrorSystem.Kluda and arDruka.arSetPortrets. The file already has Imports Zalktis at the top, which makes the Bribezo wrapper look out of place. The other reports I'm touching at the same time, arpar11 and arpar011, carry the same wrapper and the same prefixes. The new arpar001v2_atsifr already imports Zalktis.Zalktis_Citi and Zalktis.Zalktis_DB, so those modules are where the helpers live now.

The fix is to drop the Namespace Global.Bribezo wrapper along with its End Namespace, so the class lands in the project's root namespace. I then point each helper call at Zalktis_DB or Zalktis_Citi. The logic stays as it is: the Skaitisana checks for A, D, K, S, + and -, the Saldoapr calls with "DTA", "KTA", "DTB" and "KTB", the "Ls" argument, the DTkopa/KTkopa comparison and the Label312 period formatting all keep their current form.

I could follow arpar001v2_atsifr and add Imports Zalktis.Zalktis_Citi and Imports Zalktis.Zalktis_DB, then shorten every call to DatuIegūšana.Saldoapr and Dažādi.Menesis. I'm not doing that here. Keeping the module prefix and only swapping Bribezo_ for Zalktis_ is a one-token edit on each call, so it is easy to review next to the similar edits in arpar11 and arpar011. It also avoids any chance of a short name like Dažādi or ErrorSystem resolving to something unexpected. I also considered renaming the wrapper to Namespace Global.Zalktis instead of removing it. Removing it is simpler and matches what arpar11 gets, on the assumption that the root namespace is Zalktis, which I should confirm in the project settings.

The main thing that has to change with this file is its designer partial. It almost certainly declares Partial Public Class arpar02v2_atsifr inside the same Bribezo namespace. If only one half moves, the compiler sees two unrelated classes, and the Label158, Label152 and Label312 references break. Any code that names the type as Bribezo.arpar02v2_atsifr, probably somewhere near frmpar02v2, needs a look too. I also need to check whether the ActiveReports resource lookup depends on the fully qualified type name.

For edge cases, the error handlers at 9010 and 9030 must keep passing the same class and method strings to Kluda, so log entries still read the same. The ReportStart handler already has Handles Me.ReportStart, so unlike arpar11 it needs no event wiring. DataInitialize and FetchData should keep whatever hookup they have today, and I'll confirm that once the namespace moves. The FetchData handler logs itself as "arpar02v1_atsifr_FetchData", and I'm leaving that string alone because this task is about the namespace only.

A test should open frmpar02v2, pick a date range and run the report. It should then confirm that the company name comes out under Label158, that "Reģ.Nr. " is followed by the NMR value, and that the period text uses the month names from Menesis. It should also check that the per-account amounts match a run from before the move for the same period and report code 250. A second check should force an error, for example with a closed connection, and confirm the entry still reaches Zalktis_Citi.ErrorSystem.Kluda with the same class and procedure names.